Controller times saved to JSON lose their milliseconds. On the way back in, they can also come out wrong if the culture differs from the one they were written under. A DateTime that goes through JsonDateTimeParser should come back exactly equal to the value that was saved, with fractions of a second kept.

Today JsonDateTimeParser writes a DateTime with value.ToString(), which is the current culture's default format. That format drops everything below a second. So a controller time such as 12:00:00.123 comes back as 12:00:00. The class summary also admits that values must be read under the same culture they were written with. I want the write side to use the round-trip format "O". It keeps the fractions, and the read side's culture-based DateTime parsing should accept it under any culture. That lets me keep the reader as it is. Values already stored in the old culture format should still parse under that same culture. I also need to update the summary comment to describe the new behaviour.

In the existing test class I'll add a test that builds JsonSerializerOptions holding the converter. It serializes a DateTime with 123 milliseconds, deserializes it, and asserts the result equals the original. That pins down that the round trip keeps the milliseconds.